On the stage buttons, the gold-time label ignores its intended colours. The yellow-orange for a met or beaten gold time and the teal for missing it probably both render as plain washed-out colours, so players cannot tell good results from bad ones. The label should show the intended hues.

In StageBtnS2, the code that fills in lbGoldTime sets its colour through the Color constructor with byte-style values such as 255, 207, 0 and 0, 231, 211. Color expects float channels from 0 to 1, so any value of 1 or more saturates. The amber becomes (1, 1, 0), pure yellow, and the teal becomes (0, 1, 1), pure cyan. That loses the difference between the designed shades. This happens in all three branches: when trophy3 is shown, when goldTime is below lapTime, and in the else case.

The smallest fix is to divide each nonzero channel by 255f and keep the same numbers, so the intended RGB stays readable. Using Color32 would also work, but normalising in place keeps the field type and style the same. Other stage button classes probably build colours the same way and still need a check. A test should check that lbGoldTime.color is about (1, 0.81, 0) in the gold cases and about (0, 0.906, 0.827) in the slower case.